The question bank page's action bar has a back-to-home button, but today it is registered under the generic Custom1 slot, so it carries no meaningful type, label or icon. Across the web screens, placeholder Custom buttons should map to proper button types. On this page that means a clearly labelled home button that still returns the user to the home page.

On this page the main actionBar gets New, Edit and Delete, then Custom1 for what used to be GERI_DON. In the click handler, Custom1 calls RedirectHomePage. Custom1 is a placeholder with no meaning of its own, so the button probably shows no sensible default text or icon. Other screens in this rename pass get real types (Back, HOME, Print, List, Export, Refresh), though not always by what the button does: the Refresh button there still redirects to the home page. Here it goes home, so I pick HOME rather than Back, even though the old name GERI_DON suggests "go back". Back is used on a neighbouring page, but this handler calls RedirectHomePage, so HOME fits the behaviour.

Both the ButtonList.Add call and the case label in the switch on e.Button.Type must change together. If they don't, the button is added but its click falls through and does nothing. The actionBarUyeler buttons and the New/Edit/Delete cases stay as they are. A test should check that clicking the HOME button redirects to the home page.